The business-layer class that saves enquiries, party document uploads and contact-us requests, and builds the parameter Excel sheet, is hard to read. Several local names say the wrong thing. The e-mail send result is called an ERP result. The old attachment file name is called `Database`. The white header font colour is called `HeaderCellColor1`. There is also leftover code that does nothing: an unused `StringBuilder`, a row reference set to null just before it goes out of scope, and an extra copy of the upload bytes before they are written. I want this tidied so the code says what it does, with no change in behaviour.

Today the enquiry path reads the first detail row and passes its enquiry number, party name, e-mail id and the whole detail table to `GetEmailBody_Enquiry`. It stores the returned string in `ErpResult`. No ERP system is involved. The string is simply the outcome of sending the e-mail, and it decides whether ", also sent you email" is appended to `RETURNMESSAGE`. The contact-us path does the same with `GetEmailBody_ContactUs`. Calling that value `EmailResult` in both places matches its real meaning. The name `Database` in the upload path is worse. It holds `OldAttachementFileName` and is only used to build the path of the previous file that gets deleted. Calling it `OldAttachmentFileName` makes that deletion step readable at a glance. In the Excel routine, `HeaderCellColor1` is only ever passed to `Style.Font.Color.SetColor`, so `HeaderFontColor` describes it better than a numbered sibling of the fill colour.

The leftovers are plain noise. `XmlStr1` is created in the enquiry path and never used. `dr = null` runs right after the detail table is removed and just before the block ends, so it releases nothing the scope exit would not already release. The same `dr = null` pattern appears in related methods in another file, and I am clearing those too.

`bytes.ToArray()` in the upload path needs a little care. `File.WriteAllBytes` takes a byte array. So if passing `bytes` directly compiles, `bytes` is already a `byte[]`, probably the result of decoding `Base64String`. In that case `ToArray()` is the LINQ extension and only makes a second copy of the buffer. Dropping it writes the same content and skips one allocation, which is worth having for large uploads. I still need to check how `bytes` is declared to confirm this.

I am keeping every rule the same, including the ones that look inconsistent. The enquiry check still compares the result to "SUCCESS" exactly. The contact-us check still upper-cases the result and looks for "SUCCESS" anywhere in it. The existing comments describe that difference, and making the two checks agree would change what callers see, so it stays out of this cleanup. The old-file deletion keeps its exact form: upload path, then party code, then old file name, joined with backslashes, with delete failures ignored. When the old name is empty, the path ends in a folder and `File.Exists` returns false, exactly as before. The write still happens only when `Base64String` is not empty, and a failure to write still reaches the outer catch.

Everything I rename is local to its method, so nothing outside this class should depend on the names. I should still search for any other use of `HeaderCellColor1` or `ErpResult` in this class so that none is left half-renamed. The column name `OldAttachementFileName`, with its spelling, is read from the data row. It has to stay exactly as it is even though the variable now uses the correct spelling.

Since behaviour should not change, tests should pin the current outcomes. For an enquiry, an e-mail result of exactly "SUCCESS" appends ", also sent you email", and any other value does not. For contact-us, a result containing "success" in any case appends the same suffix. For an upload with an existing old file, that file is deleted and the new bytes are written byte-for-byte. For an empty old name, nothing is deleted. For the Excel sheet, title and group header cells keep the teal fill with a white bold font.